The test harness boots the mod with whatever configuration happens to exist, so body-info dumping is never switched on during tests. Tests need that debug output enabled every time, so that the dumped body data can be checked reliably.

Right now the static Game setup sends BepInEx and Unity log output into Log. It registers Assets, loads the plugin through Chainloader.Load, and then calls GameHost.Boot. At no point does it set the plugin's configuration. The plugin probably binds its Debug options when it loads and reads a file from Paths.ConfigPath. If that file is missing, DumpBodyInfo keeps its default, which is likely off, so tests never see the dump output.

The simplest reliable fix is to write the config file myself before Chainloader.Load runs. I can't change the entry after loading, because binding may already have read it. I'll call Directory.CreateDirectory first, since the config directory might not exist in a fresh test environment. The file name has to match the plugin GUID exactly, com.dravara.EchoOfProvidencePlayable.cfg, or BepInEx will ignore it. Writing with File.WriteAllText replaces any stale file from an earlier run. A test should confirm that body info shows up in Log after boot.